The credential cache in the RenveFen.Client.Credentials namespace throws a NullReferenceException whenever its read-only members run while one of its two backing maps, the per-URI map or the per-host map, has not been created. This affects enumeration, the combined count, key lookups, the indexers and try-get. Callers that only want to inspect the cache should instead see an empty cache for whichever map is missing. That means zero items, no keys, TryGetValue returning false, and the normal "key not found" behaviour from the indexers, so that read access never fails just because a map is absent.

Right now every read-only member dereferences `_cache` or `_cacheForHosts` directly. The two explicit `GetEnumerator` implementations return the map's enumerator. The count getter adds `_cache.Count + _cacheForHosts.Count` inside a `Logger.DebugCall` scope. The host-key and URI-key variants of `ContainsKey`, the indexer and `TryGetValue` each call straight into their dictionary. If either field is null at the moment of the call, the member throws a NullReferenceException instead of answering. The count getter fails if either map is null, even when the other one holds entries.

The cause is that these members assume both fields always hold a dictionary. I want the read side to tolerate a missing map without changing how the maps are created or filled. Treating a null map as empty gives consistent answers everywhere. I still need to check whether the fields can also be reset to null elsewhere, but the read paths should cope either way.

I prefer substituting an empty source at each access point over adding early-return branches. Each method other than the two enumerators stays a single expression inside its existing `Logger.TraceCall` or `Logger.DebugCall` scope, so the tracing of entry values and return values is untouched. For enumeration I cast the field to the generic `IEnumerable` interface and fall back to `Enumerable.Empty`. That needs `System.Linq` to be in scope, which I should confirm. `ContainsKey` becomes a null check combined with the lookup. The count sums each map's count, with zero standing in for a missing one.

The indexers and `TryGetValue` need more care. For `TryGetValue` I fall back to a freshly made empty dictionary of the matching key type. This sets the out value to default and returns false, exactly as a real miss does. For the indexers I deliberately use the same fallback rather than returning null or default. An indexer on a missing key must still throw KeyNotFoundException, which is the read-only dictionary contract; only the exception type should change. Allocating a throwaway dictionary on the null path is acceptable because that path is rare, and the non-null path allocates nothing extra. The comment on the count getter about counting both maps together stays accurate.

Tests should cover each map being null independently:
- Enumerating both interfaces yields nothing.
- The count still reflects the map that is present.
- `ContainsKey` and `TryGetValue` return false, with `TryGetValue` leaving a null credential.
- Each indexer throws KeyNotFoundException rather than NullReferenceException.

A regression test with both maps populated should confirm that lookups, enumeration and the combined count behave exactly as before.